The decoration tests don't test anything yet. The only case is a scratch run that presses super run, samples the scene every few seconds and prints what changed, with no assertions, so it passes whatever happens. It should be replaced by real checks of the scene's small features. Entering the first zone should change the skybox and fog, and a shadow caster should darken the runner. The intro and tutorial skip buttons should work and be remembered. The FPS counter should show. The balance calculator should read its inputs from the scene and compute a run. These pieces are otherwise never covered.

Right now the class holds one `Scratch` fact. It boots a veteran player, taps StartBtn, then runs sixty rounds of "key 2" plus a three-second wait. Each time the skybox or `cs.ShadowCasterPos` changes, it writes the sky name, fog colour, shadow and heat caster positions, biome, distance and death state through an `ITestOutputHelper`. At the end it prints any log lines that mention EXCEPTION, ERROR or Dead. That was useful for learning how the zone transition behaves, but it asserts nothing. I want to turn what it showed into fixed expectations and drop the output helper, its constructor and the `Xunit.Abstractions` import, since nothing will write output any more.

For the zone test, I first assert that before the run the skybox is not `gen.Skyboxes[0]`. After starting, the shadow caster sits at `Vector3.zero`. The old loop sampled only every three seconds, which is too coarse to catch how dark the runner's material gets under the caster. So I use short 0.05-second waits and press key 2 only every 80 steps to keep super run going, since it takes the corners by itself. The loop stops as soon as the skybox becomes `Skyboxes[0]`, with a cap of 800 steps. My understanding is that the first zone ends roughly 240 m ahead, which fits inside that cap. While the caster is away from zero, I keep the minimum of the character material's `_Shadow` value. Sampling only then keeps the darkening check tied to the caster being active.

Once the skybox has switched, I pin down what the zone start sets. The fog colour is 162, 121, 88. `ShadowCasterR` is 0.3. The heat caster power is 0. The runner is not dead, and the run threw no exceptions. For the darkening I only require the minimum `_Shadow` to be below 0.7 rather than an exact value. It depends on where the samples fall relative to the caster, so an exact figure would be fragile.

The intro and tutorial test boots a fresh player. The screen should carry "FPS: 60.00" and the IntroText. Tapping SkipIntroBtn should remove the text and store `IntroSuperDone` as 1. Then tapping StartBtn should make the tutorial active. Tapping SkipTutorialBtn should end it and set `Tut_3` to 1, which probably marks the whole tutorial as done, so later launches skip it.

The calculator test checks that `CalculatorSc` copies its inputs from the scene: start run speed, soul-to-boost rate, and the coin spawn rate from the coin control. I avoid hard-coding outputs. Instead I bound them by the model as I read it. A 1000 m run at 3 m per unit starting from 2.75 units/s gets faster at corners, so its time must be at most 1000/3/2.75 and I bound it below at 100. The final speed exceeds the start speed. Souls equal 35 times the whole number of 8.01-second periods. Boosts equal souls. The score lies between 500 plus five per soul and one point more, to allow for rounding. There is at least one boost.

Finally, setting `Target_Distance` to 2000 and ticking `GetCalculation` again should recompute within a short wait, clear the checkbox, and give more souls than before. That shows the checkbox really works as a trigger, not just once at startup.